The exchange-folder file lists show the creator's name in their "uploaded by" column, when they should show the uploading application (Synchro or the ATMS). Also, validating a staged timing file sends the chosen date and time in a format the integration wrapper cannot read.

The file list for a bucket fills FFiles from GetAllFilesMetadataByBucketId, and its creator column comes from file.CreatedByName. What the views need is the application that put the file in the bucket, because Synchro's own files are greyed and not imported. So the column should take file.CreatedByApp. The buckets-and-files view has the same column and needs the same switch, and the upload to the exchange folder should pass the intersection's ATMS controller ID rather than the node ID. The second fix is in validation. It builds `when` from Date.Date plus Time.TimeOfDay using the sortable "s" format, but the wrapper behind ValidateStagingData reads "MM/dd/yyyy HH:mm:ss".

I'll format with that exact pattern and InvariantCulture. Without the invariant culture, the date separator would follow the machine's locale. I'll leave a comment naming the expected format. A test should check that a known date and time come out as that exact string on a non-US culture. It should also check that the grid shows CreatedByApp and that a null LastModified still becomes DBNull.